The reflection test for IToolbarItem's Visible property is fragile. It digs into the setter's first parameter to learn the type, and it never checks that Visible is writable. It should confirm plainly that Visible is a bool that can be read and written.

Right now the test asserts that Visible has CanRead. To get its type, it calls SetMethod.GetParameters()[0].ParameterType. That checks the type only indirectly, through the setter. If Visible became read-only, SetMethod would be null and the test would throw a NullReferenceException instead of failing with a clear assertion. It also never states writability as an expectation. The intent of the contract is a read/write bool, so I want the test to say exactly that.

I'll compare PropertyType to typeof(bool) directly. Then I'll assert CanRead && CanWrite together in one check. One combined assertion gives a less specific failure message than two separate ones, but it keeps the test compact, and the property-type check already isolates type problems. The neighbouring checks stay as they are. TypeID still reads its type from GetMethod.ReturnType and asserts a null SetMethod, because TypeID is meant to be get-only. This is a test-only adjustment, so no production code needs to move.